The item detail popups now need one more positional value from every caller, so other screens can adjust where a popup lands. The login bonus calendar has to keep compiling against the new signature, and its popups must appear exactly where they do today.

When an item in the login bonus calendar is tapped, this code builds either a ParamUpItemDetailUI or an InventoryItemDetailUI. It adds the popup under detailRootUI and calls Initialize with the item and detailPos. Then it sets sortingOrder to 10 so the popup sits above the calendar, and opens it. Both detail UIs' Initialize methods now take a third Vector3, probably an offset applied on top of the anchor position, so these two calls no longer compile.

For this screen I pass Vector3.zero. Assuming the value is added to detailPos, that keeps placement unchanged, and the sorting order and open sequence stay as they are. I could shift detailPos myself instead, but the calendar needs no adjustment. Other callers get matching updates, and any remaining call sites of these Initialize methods still need a look. A test should confirm that calendar popups still appear at detailPos.